On the Service tab you can run and stop the monitoring service, but you cannot restart it. Picking up an edited rules.xml means stopping and then running again. I'd like a single restart action that leaves the service running and keeps mail sending working.

Today the Service tab has btnRun and btnStop, and lblService shows "Running" or "Stopped". A restart has to be done by hand as a stop followed by a run. I want a btnRestart on the form that stops the service, starts it again and leaves lblService at "Running". Doing it this way, rather than telling users to press the two buttons in turn, probably lets the handler reuse the same start and stop logic and update the label once.

The test needs to pin down that after Run, pressing Restart keeps the label at "Running", and that Stop still brings it to "Stopped" with btnRun enabled again. It should also check that no message boxes appear. A restart probably starts the service a second time, which may send mail again. Checking for exactly one file in "sent" would then be fragile, so the test should only require that the folder is not empty. I should also check whether btnRestart needs to be disabled while the service is stopped.